The IMGUI drawing code for the menus, ranking and network screens carries small bits of clutter. There are one-use temporary variables, a redundant nullable cast on a label colour, and a wrapper method that only forwards to another. Layout gaps use a named value whose name says nothing about spacing. I want this read-through cleaned up so the screens look and behave exactly as now, but the code is easier to follow and review.

In the ranking table, `Gra` reads the "wiersze" array from `rank` into `lst2`, falls back to an empty list when `rank` or the array is missing, and then copies it with `ToList()` into `rows`. The temporary is used only once, so I fold it into a single expression. I keep the `ToList()`, because `rows` later gets a null separator and the player's own row appended when that row is not already listed. The copy stops those additions from leaking into the parsed `rank` data.

On the network status screen, the label colour is `st == "blad" ? Js.Hex(0xff6a6a) : (Color?)Color.white`. Both branches can be plain `Color`, and the result still converts to the label's colour parameter, so I drop the cast. The colour is still red only for "blad" and white otherwise. The spinner, six frames per second over four glyphs, stays as it is. Dropping the cast should not change which `Label` overload is called, but I'll confirm it compiles against the same signature.

The same tidy-up goes on elsewhere. The `AIM_PX` gap factor becomes the literal 0.02 it stands for, and the comment now says "0.02 gaps". `InvitePeerImpl` folds into `InvitePeer`. The two-step role/info string in the player card becomes one expression, and `em` is renamed to `now` in the screenshot scheduler. None of this should change behaviour. A test should check that the ranking still adds the separator and own row without changing the source array, and that the status colour is still red only for "blad".